Several members in the scheduling code have names that misdescribe what they hold. TaskLink's StartCost and EndCost are really minutes of lead and trail time, and TotalFor counts the slots a sequence gives to a given task. GetShiftBounds actually matches a shift pattern. These names mislead readers and invite misuse, so they should say what the members mean.

Today a Sequence is built in Create by setting its segments and then asking schedule.GetShiftBounds for its Days from the start, length and offset. Its cost code adds link.StartCost and link.EndCost from the employee's dependent tasks. Elsewhere those same fields are multiplied by TimeSpan.TicksPerMinute or by 600,000,000 ticks, so they are minutes before and after a task, not costs. TotalFor loops over Segments to total how many slots go to one task value. I am renaming them to MinutesBefore, MinutesAfter, SlotsOfTask and MatchShiftPattern, and updating the Create doc comment to match. This is a pure rename with no change in behaviour, so I am not touching any logic or signatures.

Because TaskLink and the problem class are shared, the rename has to reach every user: the offset fields become SlotsBefore/SlotsAfter, the note fields become TaskIdBefore/TaskIdAfter, the merge code in the dependent-task collection, the employee tick adjustments, and the solver's start filtering and timed-link setup. Every caller of TotalFor probably needs a look as well. The existing tests should pass unchanged. Any test written here should check that lead and trail minutes still shift the ticks as before.